Printed ballots show leftover template text in three places. On a non-personal ballot, the registered shareholder block still appears with its raw placeholders, although it should simply be omitted. On a personal ballot where the holder has no identification, a stray comma follows the name. In the illegal-ballot-reasons table, when the last row is exactly full, an extra copy of the row template is appended, and its cell markup is still in it. Ballots should come out clean in all three cases, with no placeholder remnants, dangling punctuation or empty template rows.

Right now `templ_shareholder_registered` is filled in only inside the branch where `b_is_personal` equals "1". Otherwise it goes into `[shareholder_registered]` untouched, and the existing comment even says the block keeps its placeholders. For a non-personal ballot I want the block gone, so I'll add an else that sets it to an empty string before the replace, and correct the comment. Inside the personal branch, `[sh_identification]` is swapped for "," plus the identification whenever the ballot is not a dummy. That means an empty identification still leaves a comma after the name. I'll also require `sh_identification` to be non-empty. The dummy case already produces an empty string and stays as it is.

The illegal-bulletin-reasons loop builds rows from a row template. Once the reasons run out, a trailing loop runs from `ibr_str_col_id` to `ibr_str_col_count` and clears the remaining cells with `cut_off_block`. After that, `current_ibr_str` is appended unconditionally. When the last row was full, the column index is presumably back at zero and `current_ibr_str` is probably a fresh copy of the template. In that case the trailing loop would clear every cell, not do nothing as the old comment claims, but appending that copy still adds an unwanted extra row. I could skip the append whenever the column index is zero. However, that index is changed by the clearing loop itself, so I'll record whether the row is partly filled (`ibr_str_col_id > 0`) before that loop runs and append only when it is. I'll keep the cell-clearing loop as it is and update both comments to match.

Tests should cover three things. A non-personal ballot should have no shareholder block text at all. A personal ballot with an empty identification should print the name with no comma, while one with an identification still shows ", id". The reasons table should check counts that fill the last row exactly, counts that leave it partly filled, and a single reason. A full last row must produce no extra row, and a partly filled one must keep its cleared trailing cells. I still need to check how the zero-reasons case reaches this code.